The local (non-global) form of this script function accepts calls with zero or one argument, even though it needs exactly two. Such calls pass parsing and fail later or behave wrongly. The parser should reject any local call without exactly two arguments, reporting error E1035.

After `InitFunction`, the parser checks the argument count. In the global branch it requires between 2 and 4 arguments and throws E1035 with "2 ~ 4" otherwise. In the local branch it only throws when `Arguments.Count > 2`, so a local call with fewer than two arguments gets through. The comment says as much: "at most 2." The E1035 message for that branch, though, already passes 2 as the expected count, so the intended rule is probably exactly two, and the lower bound was just left out.

The smallest fix is to change the local condition to `Arguments.Count != 2` and update the comment to match. The global branch and the message arguments stay as they are. Tests should cover local calls with 0, 1, 2 and 3 arguments: only 2 should parse, and the others should throw E1035. Existing scripts that make one-argument local calls will now fail to parse, so they still need a look.